Two things in the film pipeline need fixing. First, whether a film comes out light or dark should follow how light the chosen look's swatch is, not the look's name. A look such as MacLight should give a light film, and a look with a dark swatch should give a dark film. The site's own second colour should still appear only next to its own accent. Second, the design pass saves its plan, understanding and direction but no list of the boards it made. The film agent's brief and any later revision need that list to know which shots exist.

Today the film-brief test builds one brief with LaunchLook.Light and expects a light film, and another with LaunchLook.Dark and expects a dark one. That ties lightness to the look's name. What I want is for LaunchStudio.FilmBriefFor to decide by the look's swatch. So the test should use MacLight, whose swatch is light, to expect Light true. It should use LaunchLook.Light with a foreign accent to expect Light false, which means that look's swatch counts as dark. The Accent2 checks stay the same: the site's second colour survives only when the brief's accent matches the site accent. That pins down that the accent rule and the lightness rule are independent.

DesignStore.Save currently writes plan.json, understanding.md and direction.md, then copies each board's stills. Nothing gives a plain list of the boards, so the film agent's brief and a revision would have to infer shots from folders. A shot with no stills copies nothing, which makes folders an unreliable source. I'll have Save also write list.txt from a DesignPassRules.ListText(result) helper. Keeping the formatting in the rules class, next to PlanJson, keeps the store as plain file writing.

The new test saves a DesignOutcome holding one DesignBoard whose shot id is "auto-zoom" into a scratch folder. It then checks that boards/list.txt contains the quoted id. The quotes pin down that ids are written as quoted strings. The test needs the Alletra.Core.Film namespace for the design types. I probably still need to check that the agent's brief actually points at this file.